The system schema XML serializer no longer builds. Its version-zero and version-one parsers still call the `SchemaItemFormatSettings` constructor and the `CacheKey` constructor as those signatures used to be, so the project fails to compile. That blocks every build that includes schema loading. The parsers should compile against the current signatures again. Loading an existing schema file, whether old or new format, must produce the same format settings and the same cache keys as before, including the Manufacturer key and the Unknown/-1 fallback for controllers that cannot be matched.

Both parsers in the serializer construct `SchemaItemFormatSettings` with named arguments `kind`, `isEnabled`, `color`, `isFlashing` and `threshold`. The constructor now declares `formatSettingsKind`, `isEnabled`, `colorHex`, `isFlashing` and `threshold`, so `kind:` and `color:` no longer bind. Rather than reorder these as positional arguments, I'll keep them named and just rename `kind:` to `formatSettingsKind:` and `color:` to `colorHex:`. Named arguments guard against silently swapping the two booleans or the kind. `isFlashing:` already matches, because the constructor parameter itself is being renamed from `isFlashingEnabled` to `isFlashing`. The values passed do not change. In version one they are read from the option element. In version zero, `isEnabled` is true and the threshold is 0.

The `CacheKey` constructions pass `connectionIsVerified: false`, which the constructor probably no longer accepts. That happens in three places: the Manufacturer branch, and the unmatched-legacy fallback in each parser. I'll drop that argument and keep the controller type and id exactly as they are. I still need to check that the `CacheKey` in scope here is the one whose signature changed. Other code in the project now distinguishes `Communication.Common.Caching.CacheKey` explicitly. I also need to confirm that a key built without that flag still behaves as an unverified one, because the comment says an incomplete element must never count as a valid manufacturer key.

`SchemaItemFormatSettings` throws `ArgumentException` for an empty or invalid color. It forces Default settings to enabled and normalizes the hex to upper case. None of that is touched here. A test should load a version-zero file and a version-one file and pin down four things: the kind, the normalized color, the flashing flag and the threshold. It should also check that an unmatched boiler id/software pair yields `BoilerControllerType.Unknown` with id -1, and that a Manufacturer element keeps its manufacturer id.